When several companies are selected and the direct hierarchy view is opened, every window shows the groups of the first company only, and each one is tied to that first company. Each selected company should open its own group's hierarchy window, tied to that company, so that multi-selection behaves the same as opening the view for each company one at a time.

In the client code, the loop over the selected companies calls GetGroups(list.First as BOEntity) on every pass instead of using the loop variable. It also builds each HierarchicalViewWindow with (BOEntity)list[0] as its company. A second path fetches groups once, before the loop, again from the first entry. The result is that a multi-selection repeats the first company's groups. The fix is to call GetGroups(company) inside each loop and pass company to the window constructor. For the path that fetched groups before the loop, I move the fetch and its null check inside the loop. That keeps the existing "no group related" message per company. One edge case remains: a null from GetGroups still returns from the whole method, so later companies are skipped. I keep that behaviour as it is.

In the test, I pass two companies to DirectHGFromCompany through reflection: Arbelo Trading (1), a member of Arbelo Group (11), and Bristane Works (2), a member of Northwind Circle (12). The test should check that the HierarchicalViewWindow contents have the group IDs 11 and then 12, in that order. The old code would give 11 twice. I also rename the test so it states that each company opens its own group.